The settings data code no longer builds against the current set of libraries. Database access has moved off System.Data.OleDb and onto the AccessEngine layer. The geometry, collections and material libraries it uses have also changed their public surface. That includes how a material's id is assigned, how a sheet is restored on undo, and how the cache file exposes its worksheet materials. This file needs to compile against those libraries again and keep its current behaviour for material lookup, id assignment, undo and cache substitution, so the rest of the project can build.

This file still imports System.Data.OleDb, ArtGeometry.ArtUnits and ArtCollections, and it relies on several members of the material types that the libraries no longer expose in the same form. Material lookups pass CurrencyOptions.All as their last argument. Ids found in the library are written straight onto materialRequirement.Id and modifiableMaterial.Id. Undo calls Material.ReloadSheet(), both in the loop over lastUndoList and in ReloadMaterial. Cache substitution iterates cacheFile.WorksheetMaterials().Values.

The cause is the dependency move. A sibling file in the same namespace already swaps its OleDb import for AccessEngine and calls GetOleDbSchemaTable with a bare OleDbSchemaGuid, so AccessEngine probably provides those names in its own namespace. Nothing in this file seems to need ArtUnits or ArtCollections any more, so I drop those imports rather than keep dead references. Whether the bare OleDb names this file uses now resolve through AccessEngine still needs a check at build time.

For the member changes I follow what the libraries now offer rather than adding shims on my side. The id is assigned through SetId(...), which probably means the setter is no longer public. I route every assignment through it: the two branches that read materialRows[0].MaterialID, the matRow.MaterialID branches inside the transaction blocks, and the matchingID copy guarded by matchingID != -1. The undo path calls DoUndo(), which fits the two places that restore a material. The cache accessor is GetMapWorksheetNumToWorksheetMat(), and I keep the null check in front of the loop exactly as it is. I could instead wrap these in extension methods that keep the old names, but that hides the real API and would drift the next time the library changes.

The CurrencyOptions argument is the spot I'm least sure about. The enum comes from one of the imports I'm dropping, and the lookup now takes a plain value, for which I pass 0. I still need to confirm in the lookup's signature that 0 keeps the old meaning. If it quietly narrows the result, materialRows would come back empty more often. The code would then take the else branches and create or roll back where it used to match. I check this at all four call sites, not just one.

The rest of the control flow stays as it is. The rollback paths when matRow is null, the length checks on materialRows and matrows, and the QuantityAvailable assignments are left alone. One thing to watch is ordering: in one branch QuantityAvailable is set before the id and in another after. If SetId has side effects beyond storing the value, that ordering could start to matter, so SetId's behaviour needs a look.

A test should pin down four things. Looking up a known material by width, height and thickness still finds it and gives the requirement the library's MaterialID. A material with no library match still goes down the create-or-rollback path. Undoing a sheet change through ReloadMaterial and through the lastUndoList loop restores the earlier sheet. With a cache file holding worksheet materials, each cached material is passed to the substitution, and a null cache file or a null map is skipped without error.